When a PID reply has no serial number and its additional_info holds only one Param, the parsed result has no srno, so the request goes out without the device's serial. It should fall back to the serial found during the RD scan. The check on server replies should also accept only well-formed JSON objects or arrays, not error text.

In the PID parser, srno is read from the value of the first additional_info Param only when a condition on that node list holds. The single-Param case is left out, so srno stays empty even though discovery has already stored a serial in RDScanner.Sno. The simplest fix is an else branch in the parser that uses RDScanner.Sno. That is better than changing the Param condition, because a lone Param like name="x" value="y" is not a serial. The scanner worker changes with it: it now clears clsrds on failure, so an old service is not reused. The updater start and the WebClient download get their own cleanup too.

In the tests, I set RDScanner.Sno to a known value and parse a base64 PidData with one Param. srno must equal that value, and the existing empty-input case must still give a null errCode. For Utilities.IsValidJson, the test should pin down that an object and a padded array pass, while a truncated array and exception text fail. How that check behaves today still needs a look.